The helper that reads a reply from the display after a \GI\ query is still named after QuaveZa. That name does not match what the code now probably calls the device, so it misleads anyone who reads or extends the property getters. Those getters cover DSPINF, CP, BAUD, STOPBITS, BITS, PARITY, SCREEN_SIZE, LOADAD, LOG, SWA, PORTRAIT, SCALEH/W, BW, BH, VOLUME, MUTE and others. I want the read step to carry the current device name everywhere it is used. The query strings, the connection handling and the returned values must stay exactly as they are.

Each property getter in this file follows the same pattern. It builds a command such as "\\GI\\BAUD=\\\\" and sends it with mUtil.LclEthernetIO.SendText. It then calls GetStringFromQuaveZa to wait for the reply or a timeout, calls DisConnect, and sets LclEthernetIO to null before parsing sRet. The settings, volume/mute and send-block code in other files repeat the same sequence. The only thing wrong here is the method's name. It ties the read step to QuaveZa, while the device name we want is probably ChyTV.

I could add a new method and leave GetStringFromQuaveZa behind as an obsolete forwarder. That would let callers move over gradually. But then two names stay alive for one operation, and the old one keeps getting copied into new getters. A plain rename to GetStringFromChyTV is better. The compiler then reports every caller I miss, and this is a mechanical change, so that check is what I want. Nothing about the call changes: no arguments, still a string back, still called right after SendText and before DisConnect.

The scope has to be clear. I am renaming only the read method. Connecting is still ConnectToQuaveZa, at least in one comment nearby. I am not touching it in this pass. Whether it should follow later still needs a look, because renaming half a pair can confuse readers. Comments like "suspend function, until response or timeout happens" stay true and need no edits. The command strings stay byte-for-byte the same, escaped backslashes included, because the device parses them. So I change only the identifier on each line. I will not retype the lines around it.

The method definition itself lives in the Ethernet IO class and has to be renamed there. Every caller across the project then has to follow. That includes this file's getters for DSPINF, CP, BAUD, STOPBITS, BITS, PARITY, SCREEN_SIZE, LOADAD, MSGLOG_ON, LOG_OMX, LOG, FTP-SERVER, SWA, PORTRAIT, SCALEH, SCALEW, BW and BH. It also includes the getters and send blocks in the other files. Anything that finds the method by string still needs a look, because the compiler cannot catch it. That covers reflection, designer metadata and documentation. A search for the old name across the solution should turn up no calls once I am done.

Behaviour at the edges should not move. If the device times out, the getter gets back whatever it got before. The connection is still closed and nulled before parsing, so a parse failure still cannot leave a socket open. If any caller wraps the read in its own error handling, that handling stays in place.

Tests should pin down that nothing changed apart from the name. A test can stand up a fake endpoint that answers a query such as "\\GI\\BAUD=\\\\" with a known reply. It should check that the getter returns the parsed value and that LclEthernetIO is null afterwards. A second test should force a timeout and check the getter behaves as it does today. Beyond that, a clean build with no remaining calls to the old name is the main proof.